Firmware updates are not yet covered end to end. Users need to update a connected meter to the newest firmware image, and a PowerChek that has dropped into its bootloader has to be reflashed with the DFU programmer. Both paths need tests. The wanted behaviour: updating a connected host reports started, boot complete, and complete Success, in that order. Afterwards the host reports the latest version and is connected again on the same interface. Reflashing a PowerChek that sits in its bootloader brings it back on the bus running the newer image.

Today the tests check that BootDevice makes the meter leave the bus. The boot test waits for the interface to be removed, checks that BootCount becomes 1, and then waits for the interface to come back. That wait assumes the meter comes back by itself, which will no longer be right once a bootloader only comes back after a flash. So in that test I replace the wait with a check that session.Meter.IsAttached is false. The meter stays in its bootloader until something flashes it.

For the connected meter, OPMFirmwareUpdater.UpdateFirmware(host) has to boot the device, flash the latest image, and reconnect. The test first reads the version with GetFirmwareVersion and checks that LatestFirmwareVersion is 1.2.5. It then hooks FirmwareUpdateStarted, FirmwareBootComplete and FirmwareUpdateComplete and records them in order. These events are static, so the test must unhook them in a finally block, or a failure would leak handlers into later tests. Afterwards I check three things. FirmwareVersion must be 1.2.5. The discovery must still return the same interface object, checked with Assert.Same, so reconnecting reuses the existing item instead of creating a new one. And host.IsConnected must be true.

For PowerChek I build the stack directly. A SimulatedPowerChek at version 2.1.0 sits behind HIDByteStreamDiscovery, PowerChekCompositeStreamDiscovery, PCKDeviceInterfaceDiscovery and PowerChekDeviceHost. Calling BootDevice should detach it. The test then sleeps 300 ms, probably so the detach fully settles before flashing. ReflashPowerChek takes no host, because the device has no interface while it is in the bootloader. It should return Success, the meter should attach again, and its firmware should be 3.0.2. That number has to match whatever image the updater treats as the current PowerChek image, which I still need to confirm on the updater side.

Edge cases to keep in mind: the event order must not change if boot-complete fires on another thread, and the recorded complete event must name the result. Simulator support for detaching and then reattaching after a flash probably needs work in the simulator code as well.